The tablet POS import, which pulls receipts from the POS service and posts them as income and gratuity expense transactions, no longer compiles against the reworked shared classes. The cache, tax, transaction and reservation-status types it uses have moved or been renamed. The POS service address is also hard-coded, so the import cannot be pointed at another endpoint without a rebuild. I want the import to build and behave as before against the current types, with the POS address taken from the application settings.

Right now the import stores its default tax as a Structs.TaxInfo. It creates income and expense transactions with Enums.TransactionTypes. It finds confirmed reservations with Enums.ReservationStatuses.Confirmed and keeps the active venue in a GarletorVenueInfo. The reworked GarletorCache keeps its active venue as an SdlVenueInfo and its taxes as BrameviaTaxes.TaxInfo. The partial BrameviaTransaction now carries its own nested TransactionTypes; its parameterless constructor defaults to TransactionTypes.Income. So the assignments from GarletorCache.ActiveVenue and GarletorCache.GetTaxInfo no longer line up with the field types, and the transaction constructors should use the nested enum. The reservation status should probably be read from Enums.ReservationStatus; I still need to check that this name exists and that its Confirmed value matches the one used before. The SQL embeds the integer, so a change in that value would silently match other reservations.

For the venue type I am adding a using alias that maps GarletorVenueInfo to BelraBex.SdlVenueInfo. I could instead retype mActiveVenue to SdlVenueInfo directly. The alias keeps the field declaration and every use of it untouched, and keeps the edit small. The tax field I retype outright, because there is only one field. The three BrameviaTransaction constructions all switch to BrameviaTransaction.TransactionTypes: the initial one, the income posting and the gratuity expense posting.

The hard-coded integration URL moves to Properties.Settings.Default.TabletPOSUrl. This matches the way the accounting exports now read their base address from AccountingApiUrl. That setting has to exist in the project's settings, and its default should be the address in use today, so existing installs keep working. The value probably needs its trailing slash kept, because the code most likely appends endpoint paths to it; I'll look at how the URL is joined before I settle that. An empty setting would make the request fail. I won't add special handling for that case, but I should keep it in mind.

Nothing else in the import logic changes. The two-day query window and the receiptExist de-duplication stay as they are, as does the posting of table totals as income and gratuities as expense. A test should confirm three things. First, the import builds and reads its URL from the setting. Second, it still posts an Income transaction for a non-zero table total and an Expense transaction for a non-zero gratuity total. Third, the reservation lookup SQL still carries the same numeric status for Confirmed.